Search filters are unique on scope and name across the whole database, not per event. Once one event saves a session filter called "Mine", no other event can save a filter with that name, though each event's filters should be independent. The database should enforce uniqueness of event, scope and name together, so another event can reuse a name while duplicates within one event are still refused.

Today the only guarantee, as the ISearchFilter doc states, is that Scope and Name together are unique in the database. EventId is not part of that key, so two events collide on an ordinary name like "Mine". That is wrong now that the data holds several events side by side, the same concern behind making the get-all-ids responses name their event. I don't want to drop uniqueness, because one event having two filters with the same name and scope is still ambiguous. So I widen the key to EventId, Scope and Name. That index would probably get EF's default name, IX_SearchFilter_EventId_Scope_Name. The model configuration and a schema migration probably both need updating, and the ISearchFilter summary must say EventId, Scope and Name.

In SchemaTests I want a test that pins down both halves. It saves two filters with the same scope and name under two different event ids in one context, and that save must succeed. Then it hands the existing Refused helper a third filter with a fresh Id in the first event, expecting the new index name. The fresh Id rules out a primary-key clash, so only the unique index can refuse the row. I also need to check that Refused matches on that exact constraint name.